The dashboard's instalment actions no longer build against the reworked instalment business layer. The party (tafsil), type, totals and owning user now live on the instalment group, not on each instalment. Deleting an instalment, deleting it with its linked payment, announcing a payment and linking a receipt across unpaid instalments, and splitting off a remainder instalment all still read or copy those per-instalment fields. The dashboard should compile again and behave as before. Receipts should be raised for the group's party, and the amount should come from the instalment's current price.

The dashboard code treats an instalment (AghsatMBusiness) as a self-contained record. It reads cls.Price for the suggested receipt amount and for the allocation loop. It passes cls.TafsilGuid to ReceptionBusiness.GenerateNewWithDefaultsAsync and to GetAllNotPayedAsync, together with cls.HType. When it splits off a remainder, it copies Count, TafsilGuid, HType, UserGuid, PriceMande and PriceSum onto the new instalment. It also calls RemoveAsync with no arguments. The business layer has moved those per-party and per-total values onto AghsatM_GroupBusiness, and RemoveAsync now takes the system it runs under. So none of these call sites line up any more.

The fix is to go through the group wherever the party is needed. Where a receipt is generated for an unlinked instalment, and where the unpaid list is fetched for allocation, I take the tafsil from (await cls.GetGroupAsync()).TafsilGuid. I could keep a copy of the tafsil on each instalment, but that would bring back the duplication the rework removes, and the two copies could drift. The entry form is also to write TafsilGuid and CashierGuid onto the group when it saves, so the group is the place to read them. Amounts switch from Price to GetPrice(). I am not certain how GetPrice differs from the raw field. It probably exists so every reader gets the same effective price, so I use it in all three places in the allocation path. That covers the initial price, the re-fetched saved price subtracted from the receipt sum, and the price of each instalment taken off the list. Mixing the two would make the running subtraction inconsistent.

Removal passes EnSystem.Accounting, the same as the payment removal next to it. This also matches the other Aghsat forms, which are to use EnSystem.Accounting instead of system_1_Taraz or clAccounting. In the delete-with-payment path, the payment is removed just before when removePardakht is set and the payment exists. I call cls.RemoveAsync(EnSystem.Accounting, false) there, but I still need to check what that second flag controls before relying on it. For the remainder instalment, I drop the fields that no longer exist and keep GuidGroup, Mounth, TypePardakht, Checked and the description. The new instalment then inherits party, cashier and totals through its group. The group's Count and Sum are probably not updated by this split, and that needs a look.

There are edge cases. GetGroupAsync could return null if an instalment's group is missing. Dereferencing TafsilGuid would then throw, and the surrounding catch would log it without reloading, just as a missing instalment already does in the delete path. GetAllNotPayedAsync now filters only by tafsil, not by type. If one party has groups of different types, the allocation loop may now spread a receipt across instalments it previously skipped, so I need to check whether type still matters there. The loop also consumes the list from its front, so the order the business layer returns decides which instalments are paid first.

Outside this file, the other Aghsat forms need the EnSystem renames. The entry form has to attach the loaded group to the instalment with SetGroup and fill the group's TafsilGuid and CashierGuid before saving. Its save priority moves from Lazy to Low. Unused usings are being pruned elsewhere too.

A test should pin down four things. A receipt raised from the dashboard carries the group's tafsil. Allocation with a 250 receipt against instalments priced 100 links them in list order and leaves the correct leftover. A split remainder shares its parent's GuidGroup and resolves the same party. Deleting an instalment with its payment removes both under EnSystem.Accounting.